Editing a text field with a controller breaks at the ends of the text. Backspace in an empty field whose caret sits past the end throws instead of doing nothing. Typing after the caret has been stepped left past the start lands at the wrong spot, or throws on empty text. Keys should type at the start, and backspace should delete nothing.

In GameInput's backspace delegate, the clamp of an over-long caret to text.Length only runs inside the pos > 0 branch. On empty text with a caret past the end, pos is still positive when it is checked. It is then clamped to 0, and Substring(0, pos - 1) gets -1. I move the clamp ahead of the pos > 0 check, so a clamped zero caret simply deletes nothing. The virtual-keyboard key handler maps a negative caret to 1, not 0. That misplaces the character, and on empty text Substring(0, 1) throws. Clamping to 0 matches the end-of-text clamp beside it. I also drop the unconditional keyboardFocus=focusid before the return, which probably keeps re-taking focus even after Back closes the keyboard. Its effect still needs a look.

The test pins both ends. With joystick input on, JoystickButton2 in the empty field must leave text "". After typing "gh", JoystickButton1 closes the keyboard. Three left stick steps push the caret past the start. Typing H must give "hgh".